Opening a saved project file sometimes fails or loads incomplete data. The loader only reads a limited amount of decompressed data in a single pass, so larger or highly compressible files can come back truncated. When loading fails, the file also stays open and locked. Files in both supported formats, SCHIMMELDATV100 and SCHIMMELDATV110, should load completely whatever their size. The file handle should be released whether loading succeeds or fails.

Right now `oeffnen` reads the header and checks it against the two version strings. It then wraps the FileStream in a DeflateStream and makes one `Read` call into a buffer sized at `fs.Length * 10`. The BinaryFormatter deserializes from a MemoryStream built over whatever bytes that single call returned. That has two flaws. First, a single `Read` on a DeflateStream is not guaranteed to return everything, and it often returns less. Second, ten times the compressed size is an arbitrary limit on the expanded data. Either way the formatter gets a truncated stream, throws, and the user sees the generic "Dateifehler beim Lesen" box. I'll decompress everything into a growable MemoryStream with `CopyTo` and reset `Position` to 0 before deserializing. Looping over `Read` by hand would also work, but a guessed buffer is still the wrong model, and `CopyTo` already handles partial reads.

The second problem is `fs.Close()`. It sits inside the try, so any exception skips it and the file stays locked until the object is finalized. I'll declare `fs` before the try and close it in a finally block, with a null check for the case where opening the file itself throws. The bare catch and both message boxes stay as they are. A test should load a file whose decompressed payload is larger than ten times its compressed size and check that it loads fully. Another should feed in a corrupt file and then check that the file can be reopened or deleted right away.